The generated protobuf serializers in `ProtoSerializer` (and the matching hand-written and generated serializers in the other model files) do not build against the protobuf-net library the project uses. Every integer field header is written with `ProtoBuf.WireType.Varint`, which the referenced library does not appear to expose. The serializers need to compile again and keep writing exactly the same bytes as before: varint headers and plain, non-zigzag `Int64` values. Clients and servers already exchange these messages, so the wire format must not change in any way.

Each `Write` method in `ProtoSerializer` handles its `long` fields the same way. It reads the value, skips it when it is `0L`, and otherwise calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` followed by `ProtoWriter.WriteInt64`. This covers the goods/reward message (fields 1–3, 6, 7), the card message (`level` through `interlude_voice5`, fields 1–9) and the user message (`uid`, `level`, `last_login_ts`, `block`, `isFollower`). Extension data is appended last. The logic is fine. Only the enum member name is the problem.

The code calls the static `ProtoWriter.WriteFieldHeader(int, WireType, ProtoWriter)` API. In the protobuf-net version that goes with that API, the wire type 0 member is probably spelled `Variant`, not `Varint`. The comments beside these calls already describe the bytes the library writes: field 1 gets header byte 8, 300 becomes 0xAC 0x02, and a negative value takes ten bytes. The intent is clearly wire type 0. Only the identifier fails to resolve, so the fix is to refer to the member by the name the library actually defines.

I could upgrade protobuf-net to a version that spells it `Varint`, but the static writer API these serializers depend on probably changed shape in later versions. That would mean rewriting every serializer, not fixing a name. I could pass `(ProtoBuf.WireType)0` instead, but that hides the intent and scatters magic numbers through generated-style code. A local alias is also possible, but it adds indirection for no gain. Switching each call to `ProtoBuf.WireType.Variant` keeps the calls readable and matches what the library exposes. Both enum names mean the same numeric wire type, so the output bytes stay identical.

The edge cases are the ones the comments describe, and nothing about them changes. Zero values are still skipped by the `!= 0L` guards. Negative `Int64` values still go out as ten-byte plain varints, not zigzag, because `WriteInt64` is untouched. I must not swap any of these to `SignedVariant`. It sounds similar but changes the encoding and would break existing peers. Field numbers and field order also stay exactly as they are, including the extension data after the last field.

The same substitution is needed everywhere `WireType.Varint` appears. That includes the other serializer files: the ones using a `b` writer, the ones using `global::ProtoBuf` with `dest`, and the `present_count`/`review`/`login_bonus_flag`/`news_latest_id` serializer. It also covers the `Boolean` header for `new_record`, which is wire type 0 as well. I will search the whole project for any remaining `WireType.Varint`, including reader code and any code generator template. Otherwise regenerated files would bring the broken name back. That part still needs a look.

A test should pin the bytes down. A message with only field 1 set to 300 must serialize to 0x08 0xAC 0x02. A negative value must produce a header followed by ten varint bytes. A message with all fields zero must produce no field bytes at all. Round-tripping the card, user and reward messages through the serializer should give back equal objects. Ideally the test also compares against bytes captured before this fix, so any accidental change to the wire type shows up at once.